After a restart the scene is left in a mixed state. The camera's sky and particle effect can stay on the previous run's theme, while the road and music go back to the first theme (Forest). The title screen shows a coin figure that does not match the coins the player owns. On the ask-to-continue popup, declining skips the mission report and goes straight on. Every new run should look like the first theme throughout, and the title should show only figures it can get right. Declining to continue should go through the mission report as usual.

The scene builder makes the Main Camera first, before the UI root, the game controller, the menu, the missions and the road. It also wires its CameraController there and gives the game controller its cameracontroller and ui_GAME_Camera. The comment I am adding records that OnPrepareRun calls its handlers in the order the objects were made. So when a run is prepared, the camera's handler runs before the road's reset. The camera reads the theme index to choose its sky material and attach its particle object. Because it runs first, it sees the index the last run left, not the one the road is about to restore. That is why the road, the cell meshes and the music can all say theme 0 while the skybox still shows another theme.

I could make the camera's handler reset the index itself, or add a priority to the OnPrepareRun subscriptions. But the first would give two owners to a piece of road state, and the second adds machinery for a single ordering need. Making the camera after BuildRoad uses the order the event already follows. I will put a comment next to it so nobody moves it back to the top out of habit. The two game controller assignments have to move with it, since the local variable now only exists after the road. Before I do this I need to check that nothing built in between reads gameController.cameracontroller or ui_GAME_Camera while it is being set up: the menu, the missions, the road itself and anything else built before the camera's new spot. Camera.main still works, because the tag is still set. The chaser, title and run screens are still built after the camera, so they see the same order as before.

The title view has a Coins label bound to UIPropertyType.string_Coins. That property probably follows the run's current coins, not the player's balance, so the title can show a misleading figure after a run. I will drop that label and correct the summary comment on BuildTitle. The top score, multiplier and version stay as they are. I am not switching the label to owned coins here, because that would be a layout decision for the title screen rather than part of this fix.

On the continue popup the second button fires GuiEventType.GameOver, and it sits next to the Continue and IAP buttons. Declining there should lead to the mission report, and from the report on to game over. Jumping straight to game over skips the report and may also skip some of the end-of-run bookkeeping. Changing that button to fire MissionReport sends the decline through the normal path. I still need to check what the GuiEvents handler does for MissionReport in the ask-for-continue state, so the report is not entered twice. The Escape key path may need the same treatment; that still needs a look.

The tests should pin down each of these. After a reset back to theme 0, Camera.main's Skybox texture "_FrontTex" should be ForestSky and a ForestParticles clone should be a child of the camera. On the continue popup, tapping MissionReport should move the state to missionReport and leave PlayerData.totalGames at 1. After going back to the title from game over, the screen dump should contain no "Coins:" line, and the TopScore label should show the new best.

Other end-of-run expectations are moving in the same effort, such as the run multiplier after preparation and a run that ends without a mission. Those depend on other files, and here I will only keep the scene layout in step with them.